The headless game host starts and stops the game in a way a phone never does. Focus arrives before the first scene's Start methods have run, so a pet restored asleep into the bedroom can throw on launch. Quitting, whether by typing quit, reaching the end of input, or pressing an in-game QuitGame button, only saves prefs instead of ending the game as a real shutdown would. Launch and quit should both match the device, so that tests and scripted sessions see real behaviour.

Today Start loads scene 0, calls Engine.Focus(true), and only then runs one frame. That means focus handlers run before any Start, which breaks scripts that expect their Start-time setup to be done, such as resuming into the bedroom. I'll run the first frame first so the Starts happen, then give focus, then run frames up to half a second from launch. A player's first touch comes after that, and RoomManager has restored its room by then. The test helper's separate "wait 0.2" becomes redundant and can go. Tests that counted time from launch may shift slightly, so they need a look.

For quitting, the console loop breaks on "quit" and then calls PlayerPrefs.Save, and a button's Application.Quit only sets Engine.quitRequested. I'd rather send every quit through Engine.Quit, which probably runs the same focus-loss and save path as a phone shutting down. That covers a "quit" command in Execute, the end of the input loop, and a check in Run after each command, so a QuitGame click ends the game in the frame it was pressed. The loop still stops on quitRequested. Tests should check that quitting from the pause panel and restarting from the same prefs file brings back the kitchen with the eat value nearly unchanged. They should also check that a save made asleep in the bedroom resumes there with no engine errors.